The spawner scripts are full of noise that obscures what they do. They wrap plain numeric literals in explicit float casts. They go through clumsy component lookups and casts. They also store every spawned object in a local variable that is cast to Transform and never used, which probably draws unused-variable warnings. The Dispenser should read as ordinary, idiomatic Unity C#, and so should its sibling scripts. Spawning pace, section switching and scoring must behave exactly as before. The aim is easier maintenance and fewer compiler warnings, with no gameplay change.

Dispenser assigns and compares float fields against literals that carry redundant casts, such as (float)5 for _changeSection, (float)20 and (float)10 for _obstaclesRate, and (float)0 for the comparison and the counter reset. In C# an integer literal converts implicitly to float, so plain 5, 20, 10 and 0 produce identical values and comparisons. The spawn branches call Instantiate, cast the result to Transform, and assign it to clone or clone2. Nothing reads either variable, so the cast and the local only add warnings. The cast could also throw if Instantiate ever returned something that is not a Transform. I call Instantiate and discard the result. The spawn itself is the only side effect that matters.

I leave the logic untouched. The countdown still subtracts _flySpeed * Time.deltaTime, and the section still toggles between "rings" and "obstacles". _obstaclesRateCount still resets to 0 when it reaches _obstaclesRate, so any overshoot is still discarded. I keep the empty-array behaviour as it is. A heavier rewrite, like caching the Player component instead of calling GetComponent every frame, would be a real change in code structure, so it is out of scope here.

The same cleanup applies to sideDispencer, flameTrigger, shield and the other scripts. There I replace the non-generic GetComponent(typeof(X)) with casts, and the ((Component)x) wrappers, by GetComponent<X>() on the Transform directly. I also drop the redundant float casts, including on the Random.Range int results that already widen to float, and the unused spawned locals. A test should confirm the spawn cadence stays at every 20 or 10 units of distance and that section switching is unchanged. It should also confirm that scoring and streak updates still fire exactly once per pickup.